Item boosts on the kart stack without limit. Every frame the kart stays on a boost source, the acceleration boost factor grows, so the kart keeps speeding up. Separately, the kart config is rebuilt every update even when its stats have not changed. A boost should apply one fixed strength, and the config should be rebuilt only when the stats really change.

In the boost handling, each time a raceable object reports a positive boostValue, I add it to m_currMaxAccelBoostFactor. I also set m_isBoosted and reset m_itemBoostTimer to 0.5f. The timer is refreshed on every contact, so the factor probably keeps growing for as long as the kart overlaps the booster. The BoostApplied callback is already guarded by m_isBoosted, so the intent is clearly one boost and not a stacking one. Assigning boostValue instead of adding it keeps the factor at the source's strength. The factor's reset when the timer runs out still needs a look. One side effect is that a weaker boost replaces a stronger one that is still active, which seems acceptable.

In the config check, I compare newStats with m_currConfigStatus, but I never store newStats. So the comparison is probably always unequal, and a new KartInputConfig is allocated each time. That also resets m_currentMaxSpeed to maxSpeed each time, which may undo speed changes made elsewhere. I will record newStats inside the branch. A test should check two things: that the factor equals boostValue after repeated contacts, and that the config is rebuilt only once for unchanged stats.